The list helpers in the base class are harder to read than they need to be. A local variable is misspelled "lenght", and an empty quoted value is built by joining a quote, string.Empty and another quote. The code should read plainly, and its behaviour should stay exactly the same.

In the item-reading routine, the span between begin and index is stored in a local named "lenght" and then passed to Substring. That is only a spelling slip, so renaming it to "length" changes nothing at runtime. In the quoting helper, an empty or null value with forceQuotesOnEmpty set returns "\"" + string.Empty + "\"". The string.Empty in the middle adds nothing, so writing the literal "\"\"" gives the same two-quote result and says what is meant. I could build it from CobListConstants.QuoteChar, which the other files now use instead of magic values. But a two-character literal is clearer here than joining chars, so I keep the literal.

Neither edit touches the index arithmetic or the branch conditions. The index += 1 past the separator stays as it is, and so does the string.Empty return when forceQuotesOnEmpty is false. The existing tests should still pass. One worth having checks that an empty value with forceQuotesOnEmpty true becomes exactly two quote characters, and that the single-item comma text round-trips.